The composition hub page never gets its view model, so its bindings stay empty and navigating to it probably fails. It should come up working like the other pages do, and its portfolio button should open the portfolio itself rather than the upload screen.

Right now the constructor only calls InitializeComponent, so nothing in the page assigns _vm or DataContext. OnNavigatedTo then sets _vm.AttemptOpenRequested = OnAttemptOpened, which probably throws on a null _vm. Other pages such as SignInPage, FlipFixerPage and SettingsPage are being moved to resolve their dependencies from App.Services in the constructor. I'll do the same here: get CompositionHubViewModel with GetRequiredService, keep it in _vm and make it the DataContext. I'll also drop the AttemptOpenRequested hookup from OnNavigatedTo. That leaves OnAttemptOpened unused by this code. How the hub opens an attempt still needs a look, since CompositionShellPage takes either a plain string id or an "attemptId" entry.

OnOpenPortfolio should navigate to CompositionPortfolioPage instead of CompositionPortfolioUploadPage. A test should check three things: constructing the page gives the resolved view model as its DataContext, navigating to it does not throw, and the portfolio button lands on the portfolio page type.